The analog output control panel has accumulated small redundancies. A local is misleadingly named `ver` although it holds the executing assembly. A combo index is cast to byte only to be compared with an int. In the offline/online reset path, `realAO[i]` is assigned 4 twice in a row. This is a cleanup pass, the same kind being done on sibling panels, to make the code easier to read. Behaviour must not change.

In the AOCtrl constructor, `Assembly.GetExecutingAssembly()` goes into a variable called `ver`, which reads like a version. The version is actually taken later from `name.Version`, so I'm renaming it `assembly`. In the 7022 branch, `cboChType[chIndex].SelectedIndex` is cast to byte before the `==3` comparison. The cast adds nothing to the check, so I'm dropping it. The `(byte)` casts on the slew index that go to `SetChTypeSlew` stay as they are, because that method probably takes bytes. In both reset loops, the code first does `realAO[i]=4;` and then immediately does `realAO[i] = offlineAO[i] = 4;`, so the first assignment is dead and I'm removing it. The branch conditions (`useChTypeCode[i]%48 == 1` in one loop and `useChTypeCode[0]%48 == 1` in the other) stay as they are.

The other panels are getting the same treatment: a duplicate `Enabled = false` and repeated `btnDO[j].Enabled = true` lines are being removed. None of these edits should change what the code does. A test should confirm three things: `assemName` and `assemVer` are still filled in, a 7022 with combo index 3 still sends type code 4, and after a reset with range code 1 `realAO`, `offlineAO`, `realAOHex` and `offlineAOHex` all read 4 and `WriteAO(i,4,4)` is still called.